The data layer reads database rows through two overlapping sets of helpers. Integer columns go through either `Inteiro` or `LerInteiro`, and boolean columns through either `Booleano` or `LerBIT`, depending on which class you look at. Some lookups, like the "Senior" REP search by id, repeat a query that already exists elsewhere. Because of this, a null or odd value can come back differently depending on the path, and every fix has to be made twice. Each column kind should be read one way everywhere, and duplicated lookups should have a single implementation, with no change in the results callers see.

In the REP repository, `LerRep` builds a `RepBase` from a `DbDataReader`. It uses `Inteiro` for every integer column and `Booleano` for every flag, such as `Ativo`, `Sincronizado`, `ProcessandoLista`, `DuplaVerificacao`, `repClient`, `redeRemota` and `portaVariavel`. Other readers in the project already use `LerInteiro` and `LerString` for the same kinds of columns; the AFD file reader is one example. So the same "read an int that might be null" logic exists in two places. `PesquisarRepPorIDRepSenior` also runs its own `SqlRep + " WHERE r.RepId = @RepId"` query, when `PesquisarRepPorID` probably does exactly that.

The problem is duplication, not a single wrong value. Two helpers for the same job can drift apart, for example in the default for DBNull or in how they convert a PostgreSQL boolean versus a bit. When that happens, a REP loaded through one repository no longer matches the same row loaded through another. I want one reader per column kind. I'll standardise on `LerInteiro` and `LerBIT` because most of the newer code already uses them. Switching everything to `Inteiro`/`Booleano` would touch more callers, and keeping both and forwarding one to the other would leave the ambiguity in place.

For `LerRep` this is a mechanical substitution. Every `Inteiro(dr, ...)` becomes `LerInteiro(dr, ...)` and every `Booleano(dr, ...)` becomes `LerBIT(dr, ...)`. That includes `Numero`, which keeps its `(ushort)` cast. I'll leave `Texto` and `Data` calls as they are, since those look like the chosen helpers for strings and dates; other classes are moving onto them too. `PesquisarRepPorIDRepSenior` will just return `PesquisarRepPorID(repId)`. I still need to check that `PesquisarRepPorID` uses the same `SqlRep` base and the same parameter validation. If it adds a filter, such as active REPs only, the Senior path would start hiding rows.

The main edge cases are nulls and types. I need to confirm that `LerInteiro` returns the same value as `Inteiro` for DBNull, most likely 0. Otherwise optional columns like `TerminalId`, `FormatoCartaoProxId`, `idLeitorFacialSenior` or `UltimoNSR` would change meaning. For `LerBIT`, the name suggests it was written with bit columns in mind. `RepBase.ProcessandoLista` is used directly in a `WHERE` clause elsewhere, so it is probably a real PostgreSQL boolean. I have to make sure `LerBIT` accepts a boolean value and treats null as false, as `Booleano` presumably does. Large NSR values going through `LerInteiro` should also overflow no differently than before.

The same swap has to happen in the other readers that still use the old names. These include the Senior list-status queries, employer and employee readers, and the terminal-type lookup. Inline DBNull date handling should move to `Data`, and single-value insert/select calls to `ConsultarInteiro`. After that, `Inteiro` and `Booleano` probably have no callers left and can be removed. A build will then catch any file I missed.

A test should load a `RepBase` row with every nullable column set to null and check the defaults. It should also load a row with all flags true and integers set, and check that every property maps to its column, including `Numero` as a ushort. Another test should confirm that `PesquisarRepPorIDRepSenior` and `PesquisarRepPorID` return equivalent objects for an existing id and behave the same for an unknown id.